The test comments in OpenUpdateDeleteJobTests label themselves with issue and job numbers such as "Issue 7", J16, J17, J19 and J31. A reader without that external list can't tell what each test covers. The comments should say in plain words what behaviour each test exercises.

Right now the class header says "Issue 7, jobs part 2: J16 open, J17 back, J19 delete and J31 Lua in a sub-app." The comment over the sample-book test opens with "J16, J31 and J17 on the sample book." Those codes only mean something next to a tracking list that isn't in the code. The rest of each comment already describes the behaviour: the inactive MainController in ARBook, the XLuaBehaviour running main.lua from xlua.bundle, the AR camera's start activating it, and the back key returning to the bookshelf. So I only need to swap the codes for their meaning: opening a sub-app, going back, deleting it, and Lua in a sub-app.

The other job test classes, the bookshelf tests and the settings/service tests, get the same treatment so the suite reads the same throughout. There, "j24"-style ids in test data also become descriptive names like "carrier-down", including the expected values in the asserts. In this file I keep the edit to comments, and I still need to check the rest of the file for any other job-number labels I haven't covered. No test behaviour changes.